The room editor does not build: its canvas tries to override the base pan-area check and to replace "zoom to fit" with its own behaviour, but the base gadget does not let subclasses do that. Panning blocked by the creation-code window and room-specific fit should work.

In the base gadget, IsPanAreaActive is a public, non-virtual expression. It returns true when the gadget has focus or the mouse is over it. ZoomCentreFit is public and non-virtual too. It gets the fit area from GetCentreFitArea and scales the view to RelativeClipRect less CentreFitMargin. The room editor canvas declares IsPanAreaActive as a protected override, so that it can force panning on through the "Laptop Mode Pan" hotkey and block panning while the room creation code window is active. That cannot compile: nothing in the base is virtual, and the access level does not match.

I'll make both base methods virtual and leave their default behaviour alone. The room editor override also has to become public. Overriding GetCentreFitArea alone might look like enough for fit. But the subclass probably needs control of the whole fit operation, so ZoomCentreFit is made virtual as well.

The room editor also needs its drag-drop prefab check to read the DragGadget's Tag. Its ZoomCentreFit override still needs a look to confirm it respects _notify.

Tests should check two things. Without the hotkey, panning in the room editor stays blocked while the code window is active. Other gadgets still pan on focus or hover, as before.